When a table order is restored whose guide has since been deleted, the till's current guide becomes null. Saving that order again then fails. Restoring an order with a deleted or unknown guide should simply leave no guide selected. The till must stay able to save repeatedly.

Today the restore step sets CurrGuide from GuideList with FirstOrDefault, filtered to the order's guideid and non-deleted entries. A deleted guide matches nothing, so CurrGuide becomes null. The guard around it already reads CurrGuide.id <= 0, and code elsewhere probably reads CurrGuide.id the same way. A second save of the same table order then dereferences null and fails. "No guide" is already expressed as an id of zero or less. So instead of scattering null checks, I fall back to a fresh PosEmployee when nothing matches. That keeps CurrGuide non-null and lets the existing id <= 0 checks treat it as unselected.

The same null assignment occurs in two other restore paths, which take the guideId from a stored sale summary. They need the same fallback, and the comments near all three should stop saying null. A test should configure tables and guide entry, put a single deleted guide in GuideList, and supply an order that references it. It should then call SaveSaleInfo with sign 3 twice and assert that both calls succeed.